The Set Values dialogue in results-entry query configuration has no test coverage. When a user opens it for a Sample Status step of a stepped query, it should tick the status the query already uses. It should disable statuses that no sample currently has. Executing with nothing chosen should be refused with an alert, leaving the step unchanged. A regression test should pin this behaviour down.

The existing tests in this class drive the web site through WebSiteTests.Browser: they log in as ADMIN, get QueryConfiguration.aspx, and post events at the dialogue's controls. Nothing yet exercises SetValues.aspx. That page is where a user picks values for a query step, so a regression in how it fills its checkboxes or checks its input would go unnoticed. I'll follow the same pattern. First I select the first step through the SteppedTreeView postback with argument "sel|0_0", then load the SetValues page in the same session so it picks up that selected step.

The test should pin down three things. ChkAnalysisPending is rendered checked, since that is the query's own value. ChkInactive is rendered disabled, on the probable basis that the test data has no inactive sample. Posting the image button btnExecute1 without a selection gives the alert "Please select minimum one Sample Status (SSTA)", and the page still shows "Stepped Query (1): Sample Status (SSTA)". Matching the exact input markup is brittle, but it is the clearest way to assert both the checked and the disabled attributes. The test depends on the fixture data staying as it is now.